Checking a password can throw when the stored password was hashed by a hasher that this version of the application does not include. The factory raises NotImplementedException, so the caller gets an exception instead of a plain answer. A password like that can never match here, so the check should simply fail, and the event should be traced so someone can see it happened. The password manager should also stop depending on the licensing area: it should read the password maximum age from the cached application parameters.

Today `PasswordManager.Matches` is a single expression. It returns false for an empty raw password or a null `Hash`. Otherwise it asks `_passwordHasherFactory.GetHasherForVersion(password.HasherId)` for a hasher and calls `VerifyPasswordMatches`. When `HasherId` names a hasher this build does not carry, the factory throws `NotImplementedException`. Nothing catches it, so it escapes `ValidatePassword` and the login path fails with an exception rather than a mismatch. Such a password cannot be verified here, so the honest answer is "no match".

I am turning `Matches` into a block. The two early-out guards stay, so an empty password or missing hash still returns false without touching the factory. The call to the factory and the verify step go inside a try. I catch only `NotImplementedException`, log it through `_tracingInteractor.WriteExceptionEvent`, and return false. I am deliberately not catching `Exception`. A hasher that fails for some other reason is a real fault, and hiding it as a wrong password would make it very hard to diagnose. For that I need an `ITracingInteractor` in the constructor.

The second need is the dependency on the licensing area. `IApplicationParameterInteractor` comes from `Obverel.Domain.Business.Licensing.Interfaces`, and this class only uses it to read `PasswordMaximumAgeDays`. I am replacing it with `ICachedParametersRepository.GetParameterValueAsIntSync`, and that lets the licensing using go. I am also dropping `IDateInteractor` in favour of `DateTime.Now`, both for `CreatedDate` on a new password and in `AgeInDays`. `AgeInDays` then no longer touches instance state, so it can be static. The cost is that the current time can no longer be injected, so expiration tests must set `CreatedDate` relative to the real clock. The `maximumAgeInDays > 0` guard stays. A value of zero or less still means "never expires by age", but I still need to check what `GetParameterValueAsIntSync` returns when the parameter is missing. Because the truncating cast and the strict `>` stay as they are, the age boundary behaves as before.

The constructor becomes hasher factory, tracing, user password repository, cached parameters repository, user repository. It has two new parameters in place of two old ones, and the order is shuffled. Container registration probably resolves by type, so that should be fine, but I need to check it. Any test or code that builds `PasswordManager` directly will break and needs updating, and the `ICachedParametersRepository` and `ITracingInteractor` registrations must be reachable wherever this class is resolved.

A few edge cases remain. `GetCurrent` still tolerates a null sequence and takes the newest password by `CreatedDate`. `IsPasswordExpirationForced` still wins over age. The stored-password creation path still writes `IsPasswordExpirationForced = false`. The try covers the factory lookup, the `ToHashedPassword` conversion and the verify call, but only `NotImplementedException` is caught, so a `ToHashedPassword` conversion that throws something else would still propagate. That is acceptable.

The tests should pin down the following. A stored password with an unknown `HasherId` makes `ValidatePassword` return false rather than throw, and `WriteExceptionEvent` is called once. An empty raw password or null hash returns false without calling the factory. A matching password with a known hasher still returns true. For expiration, a maximum age of zero gives `Set` even for an old password, an age past the maximum gives `Expired`, and a forced flag gives `Expired` regardless of age. One more test should check that another exception type from the hasher is not swallowed.